Any failure while running or reading the Java process is reported as "Java not installed or not added to system PATH", which misleads users when Java is present and something else broke. Only a Java that cannot be started should get that message. Also, the extern download leaks its web client.

Today the Java-running block has a catch (Exception) that turns every failure into the "Java not installed or not added to system PATH" report, at warning or error level depending on TreatNoJavaAsWarning. That hides real problems, such as output-reading errors, behind a wrong diagnosis. When Process cannot find or launch the executable, it throws Win32Exception, so I narrow the catch to that type and pull in System.ComponentModel for it. Other exceptions then propagate and show their own message. I probably need to check that callers handle them sensibly. I keep the report text and severity logic unchanged.

Separately, DownloadExtern creates a WebClient and never disposes it. Wrapping it in a using block fixes that without changing the URL or the DownloadFile call.

A test should confirm that a missing java executable still produces the not-installed report at the configured level. It should also confirm that a non-Win32Exception failure is no longer reported that way.